The "goods without turnover" report, opened from the goods list through buttonItem121, has no test covering the case where every ticked good already has a document. In that case the report should list nothing. Without a test, a regression could slip through that makes it wrongly show goods that do have turnover.

The test class already drives reports through helpers. FromGoods opens a report type after ticking the given good ids and pressing a button. Find locates a named control on the report, and Lines reads a grid's rows as strings. The ProductsNoGardesh report, launched with buttonItem121, probably lists the ticked goods that have no documents. Its empty case is not pinned down. The fixture very likely has good 7 appearing in a document, so ticking only good 7 should leave grid1 empty. I still need to check the seeded data to confirm that.

I am adding a single test, not one that also checks the populated case. I want to pin the filtering edge exactly: a good with turnover must drop out, not appear with zero values. The callback assigns into a local variable. Assert.Empty on that list also fails if the callback never ran, because the list stays null. No production code needs to change.